The filter condition editor doesn't handle text conditions properly. Group type names are inconsistent across the filter classes (Int, Text, StringType, Numeric and others), so string conditions such as the default "Name begins with" never get their value box bound or shown. The editor should treat string-typed conditions consistently.

This view switches on ViewModel.GroupType in two places. The first sets up bindings: it binds txtValue1 to Value1 unless the condition is IsBlank or IsNotBlank. The second builds the list of visible control columns from tlMain.GetColumn(txtValue1). Both put that text-value handling under ConditionGroupType.Int. The rest of the filter code is settling on String, Date and Enum. The default tiles create a "Name" condition with GroupType String and BeginsWith. The operator dictionary and the expression builder's quote table are keyed on String. So a string condition has to land in this text branch, and under Int it does not. I'll rename the case to String in both switches so they stay in step. Otherwise a box could be bound but hidden, or shown but unbound.

The other cases in these switches, probably the date and enum branches, still need a look to make sure they use the new Date and Enum names. I'll also check for any leftover uses of the old member names elsewhere. A test should pin down two things. A String BeginsWith condition both binds and shows txtValue1. IsBlank and IsNotBlank leave it unbound and hidden.